The native-interop layer of the SDK mishandles unmanaged memory. Several tag-name and property queries leave native string buffers allocated on success, or when a single entry reports an error. Some buffers are released with a different allocator from the one that allocated them. Point-structure buffers leak whenever the native call fails. On top of that, the equation-by-file-name and load-memory queries ignore the native result code, so failures pass unnoticed or garbage is read. Long-running clients leak memory and risk heap corruption. Every buffer should be released exactly once with the matching allocator, and failures should be reported.

This file marshals a lot of native strings and structures through IntPtr buffers, and the cleanup is inconsistent. In the tag-lookup methods that fill a `tags` array and split each string on '.', the error branch frees the pointers with FreeCoTaskMem. The success loop reads each one with PtrToStringAnsi and never frees it. The property query around GetTagNamesProperties is the same: its comment says outright that on success the `names` buffers are returned without being freed. The method that maps `tags` to a string list also never releases them. In the named-type loop, an entry whose `errors[i]` is nonzero is skipped with `continue`, so its `pName[i]` buffer is abandoned.

The second cause is allocator mismatch. InsertMaxPoint allocates `intptr` with AllocHGlobal and frees it with FreeCoTaskMem. Those are different heaps on Windows, so this is undefined behaviour, not just a leak. The max-point get and update methods free their three struct pointers with FreeCoTaskMem after calling GetErrorMessage. A failing call therefore throws first and leaks all three, and on success the free probably doesn't match the allocator either. I need to confirm those pointers come from AllocHGlobal, as InsertMaxPoint's does. The `tags` arrays in the two split-on-dot methods are probably AllocHGlobal too, given the direction I'm taking. I'll check each allocation site rather than assume. `pName` and `names` I'll free with FreeCoTaskMem, matching what the existing error path for `names` already does.

My fix pairs each free with its allocation and places it as early as is valid. In the split loops I free `tags[j]` right after PtrToStringAnsi and before the `ids[j] == 0` check, so skipped entries are released too. For the struct pointers I move the frees above GetErrorMessage. PtrToStructure has already copied the data by then, so nothing reads freed memory. For the string-array method I reuse ReleaseMemory. I still need to confirm two things: which free it uses, and that SmarllErrorCodeHandle doesn't already release `tags` before throwing, which would cause a double free.

The equation methods allocate a 62 * 1024 byte buffer. GetEquationByFileName never checks `_result`, so on failure it reads whatever happens to be in uninitialised memory. I'm switching both methods to AllocCoTaskMem and routing the result through a GetErrorMessage variant that takes the buffer. It should free the buffer with FreeCoTaskMem before throwing. I need to check that this overload exists and frees with the matching call. I also need to check how the success path releases `contentPtr` further down, since that release must agree with the new allocator. QueryLoadMemory likewise ignores its result and builds flags from `flag` whatever the call returned. Adding a GetErrorMessage call makes it throw like everything else.

I considered wrapping every method in try/finally. But the existing pattern frees explicitly before GetErrorMessage, and matching that keeps the change small and readable. A shared helper that frees arrays per allocator is tempting, but ReleaseMemory already exists for one case. Growing more helpers without knowing their current free semantics risks repeating the mismatch.

Tests should cover the following. The split-on-dot methods must return the same points as before, including when some `ids` are zero. The property query must return names intact. The equation-by-file-name query with a bad file name must now throw RTDBException instead of returning text. QueryLoadMemory must throw when the native call fails. Getting and updating a max point with an invalid id must throw without an access violation or heap-corruption fault. A loop calling the tag-name queries many times under a memory probe should show flat unmanaged usage.